Some local names in the GameManager save, load and reset code are hard to read. The prefix that scopes PlayerPrefs keys goes by three names: `prefix`, `newLocal` and `append`. The Facebook data handler takes a parameter called `score1` and splits it into temporaries with underscore names. In a few places a string is set to empty and then overwritten on the next line. I want these names to say what they hold and to be consistent across the partial class. Behaviour must stay exactly the same, so every PlayerPrefs key, default value and leaderboard post is unchanged.

Today the same idea goes by several names. In the load path and in the save-popup path, a local `prefix` is first set to `string.Empty` and then immediately to `DataPrefix`. `ResetNormalMatchPrefs` calls the same value `newLocal`, then in guest mode, or when `IngameFlag` is false, loops over "Q", "T" and "H" and passes each one to `resetnormalPrefs`, whose parameter is called `append`. `ResetWeeklyMatchPrefs` uses `newLocal` again, fixed to "W". All four are the key prefix that gets concatenated in front of strings like "isShowGameSaveDataPopup" or "BallsTypeList.Count", so I'm calling every one of them `prefix`.

`GetFBData` takes a string named `score1`, but the code treats it as runs and coins packed together. When the length is 10, 9 or 8, the first 4, 3 or 2 characters are runs and the six characters after them are coins. Any other length puts the whole string into the runs text, and the coins text keeps its default of "1000". A value of exactly "0" is handled separately at the top. I'll rename the parameter to `runsAndCoins` and the temporaries `_tmpRuns` and `_tmpCoins` to `runsText` and `coinsText`. Those names say what each piece is before it is parsed into `Total_Runs` and `Total_Coins`.

I could pull the substring logic into a helper, or merge the two near-identical blocks that clear the normal and weekly keys. I'm not doing either. The weekly reset has no "isShowGameSaveDataPopup", "FistSaveData", "isPlayerBattingSET", "TotalOversToPlay", "TotalOversToPlaySET" or "MatchEnd" lines, so merging would need care. This work is meant to be renames only, so the key lists stay exactly as they are. That includes the odd literal "BallsTypeList.ToString()" inside key strings and the duplicated "runsRequireToWin" writes. Changing those would change what is stored on players' devices. The catch block in `GetFBData` also stays as is. The parse fallbacks stay too: 0 coins in the catch, and 2000 coins in the later try block.

The renames need some care. In `ResetNormalMatchPrefs` the local `prefix` is reassigned inside the loop, and the method also calls `resetnormalPrefs`, whose parameter will now be called `prefix`. Those are separate scopes, so nothing shadows anything. I need to check that no field or property on the partial class is named `prefix`, `runsText` or `coinsText`. If one is, a local with the same name would hide it without any warning. Collapsing `string prefix = string.Empty; prefix = DataPrefix;` into a single initialisation is only safe if reading `DataPrefix` has no side effects that depend on that ordering. There is no code between the two assignments, so it is equivalent.

The other partial files of `GameManager` are getting the same treatment. In `GetTeamInfo`, the parameter `TeamIndex` becomes `teamIndex`, the result list `List` becomes `team`, the loop's `obj` becomes `player`, and `temp` becomes `names`. `GetTournamentOpponentTeam` gets clearer parameter and local names. The repeated `pTempBowlerBowlingType` locals become `bowlingType`. `GetFBData` is public, so I'll search for callers. The parameter rename only matters to callers that use named arguments, and any caller that reaches it through a message string uses the method name, which stays the same.

Tests should check that behaviour is the same. For `GetFBData`, feed in strings of length 10, 9 and 8, plus "0" and a short string. Then assert the resulting "Total_Runs" and "Initial_coin" values and the score posted to the leaderboard. For the reset methods, set a sample of keys under each of "Q", "T", "H" and "W". Run the resets in both guest and logged-in modes and assert that the same keys read back as zero, and that the "BallsTypeList" entries up to the old count are deleted.